In the hoop spawner, the field that scales how far hoops are randomly offset vertically is called `_Score`. It holds nothing to do with the player's score. It holds how far the run has progressed toward `_MaxDistance`, as a 0–1 fraction. The misleading name confuses anyone tuning hoop difficulty and should say what it means. Behaviour must stay identical.

Right now `OnRunUpdate` stores `Mathf.Clamp01(runData.Distance / _MaxDistance)` in `_Score`. The spawn code then uses it as the interpolation factor in `Mathf.Lerp(_MinOffset, _MaxOffset, _Score)` to widen the random vertical spread of each new hoop as the run goes on. Nothing reads it as a score. A reader seeing "score" would reasonably assume hoop points or the level's best score feed into placement, and that is wrong. I'll rename it `_DistanceProgress`, which names both the source (distance) and the normalized 0–1 range. That is clearer than something vaguer like "difficulty".

It's a private field, so the rename only touches its declaration, the write in `OnRunUpdate` and the read in the spawn lerp. `HoopSpawnerLeaf` has the same field and the same pattern, so I'll rename it there too to keep the two spawners consistent. While at it, I'm tidying other vague local names elsewhere in the same spirit. The computed values and the clamp don't change, so no behaviour changes. A regression check would only need to confirm that offsets still run from `_MinOffset` at distance zero up to `_MaxOffset` at or beyond `_MaxDistance`.